The fiber tier 1 result detail grades the test against every network in the limit file. It ignores the networks the user actually selected. A remote unit therefore cannot show the networks that the local unit chose for it. The per-network detail should list only the saved network selections, in their saved order and with their saved limit indices. The existing unit test for this conversion must still hold once the result depends on stored settings.

Right now the test builds a FiberTier1TestResult with LengthM 500, Loss1 3.29 and Loss2 2.6, converts it, and expects Pass then Fail in fiber_test_result_Detail. That order comes from walking LimitFile.Networks. I am changing the conversion to read the saved selections instead. It will load ConsolidatedSettings from a SettingsStore at SettingsFolder.Path, walk TestSettingsFx.fiberLimitSaved.fiber_network_limit, and look up each network by name with LimitFile.Find. Each entry's limitIdx and limit_name will come from the saved arrays. As a result, the test can no longer rely on whatever the limit file happens to contain.

The test has to control what is stored. I will create a fresh temp folder with a GUID in its name and point SIGMA_DATA at it, since SettingsFolder.Path probably resolves from that variable. That needs checking. Then I write a ConsolidatedSettings whose fiberLimitSaved holds 10GBASE-SR at index 0 and 1000BASE-SX at index 1, using PushDataToMemoryAndFile. With that order, the detail should read Fail for 10GBASE-SR and Pass for 1000BASE-SX, so the expected array flips to Fail, Pass. The summary assertions on the two wavelength limits and the overall Fail do not depend on the network list, so they stay as they are.

One edge case: the environment variable is process-wide, so another test reading settings at the same time could see this folder. The unique directory at least keeps the test from touching real data. Separately, the remote path needs the pushed settings applied when a Sigma message arrives, so a remote grades against what the local sent. That part is better covered by the two-unit tests than by this unit test.